Several operations in the bid data control fail without telling anyone. When loading or writing data throws, the transactions are rolled back but the user sees nothing, and copying values from the host swallows every error. Users should get an error message explaining what went wrong. After a failed copy, the updater must still end up switched back on, because that is the state the rest of the control expects.

Right now the catch near the top of the loading code rolls back the sub-transaction and the outer transaction, and then carries on to size the grid columns, silently. Deeper down, around line 520, another handler rolls back both transactions and swallows the exception. In menuItemCopyValueFromHost_ClickTask a bare catch drops everything. ExecuteUpdater = true sits after the try/finally, and the comment there says that line is reached only because the catch swallows every exception. I want to surface these errors. In the outer loading catch I keep the two rollbacks and then show ex.Message in a MessageBox titled with AppDomainUtils.ConfigAppDomain.GetComponentName(). In the inner handler I rethrow after the rollbacks so the failure gets to whatever handles it above. That is probably the outer catch, but I still need to check that this nesting holds on every path. If it does, an outer rollback runs again after the inner one, and I need to confirm EndSubTransaction/EndTransaction don't mind being called twice.

For the copy method, its catch now shows the message with the localized "menuItemCopyValue" caption. I move ExecuteUpdater = true into the finally, so it no longer depends on the catch swallowing everything and holds even if something in the catch throws. I update the comment to match. Tests should check that a forced exception during copy shows an error and leaves ExecuteUpdater true. They should also check that a failure in the inner write path rolls back and produces one visible error message.